In the filter classes that build SQL strings, the code that joins sub-filters copies the running text into a throwaway local just to concatenate it back. It is noise that makes the join logic harder to read. Please tidy these spots so the text is easier to follow. The generated SQL must stay exactly the same.

There are two places in the filter model where sub-filter conditions are joined. One joins the results of current.ToSimpleSqlString(), and the other joins each keyValuePair.Key. Both do the same thing: if text is already non-empty, they copy it into text2 and rebuild text with string.Concat. That call takes text2, then " OR " or " AND " depending on SubFilterJoinOperator, then " ( " and the sub-expression. The copy does nothing useful. The array of arguments is built in full before Concat runs, so using text directly gives the same result, and text is only reassigned afterward. I inline it in both places. Each text2 is declared inside its own block, so nothing else depends on it.

I considered a wider cleanup, such as a StringBuilder or a shared helper for the join. That would touch more of the logic than this readability pass needs, so I keep the Concat structure as it is. The same kind of tidying is also going into the utility class, for ReplaceForbiddenChars and the parameter loop over set.ToArray().

A test should build a filter with several sub-filters under both settings of SubFilterJoinOperator. It should check that the SQL string is unchanged: OR or AND in the right places, the parentheses intact, and no leading operator when text starts empty.